The query-info operation class, like its sibling operations, is hard to read. Intermediate variables with unclear names get in the way of a reader. The description string is assigned to `n` and then returned. The Workspace selection stores negated checks in a `buffer` flag and then tests `!buffer`. The coded-error path puts the operation name and format string into `q` and `r` before passing them on. I want this file rewritten so the logic reads directly, with behaviour exactly as it is today: same description text, same workspace choices, same error messages. Reviewers and maintainers should be able to follow the control flow without decoding double negations.

Today GetDescription builds the rsb:info string into a local `n` and returns it on the next line. The Workspace handling reads the "Workspace" input. It sets `buffer` to the negation of IsNullOrEmpty and branches on `!buffer`. That means "if empty, select workspace 1". In the else branch it reuses `buffer` for "not equal to global" and again for "not equal to local". The effective rules are these: an empty value or "global" (compared after ToLower) calls SetWorkspace(1), "local" calls SetWorkspace(0), and anything else leaves the workspace as it was. The comment above the block already says this, but the code hides it behind double negation. In the catch path, when CodedError is set and RFCUrl is non-empty, the code puts "Get Query Info" and "ERROR: {0}. Message: {1}" into `q` and `r` and passes them to Messages.CreateError together with ErrorCode and ErrorMessage.

Nothing is broken. The problem is only readability. The temporaries carry no meaning, and reusing one boolean for three different conditions invites mistakes when someone edits this later. The sibling operation files have the same pattern, so I am cleaning them in the same pass.

My approach is the most literal rewrite. I return the string expression directly. I replace each `buffer`/`!buffer` pair with the positive condition inline. I pass the two string literals straight to CreateError. I considered collapsing the nested else/if into an else-if chain, or switching on the lowered value. I'm keeping the existing nesting so the branch structure and the last, implicit "leave unchanged" case stay visibly the same, and the edit stays easy to check against the old code. I'm also not caching GetInput("Workspace") in a local. That would change how many times the input is read, which is probably harmless, but it isn't the goal here.

There are a few edge cases to preserve. IsNullOrEmpty is checked before ToLower, so an empty input never reaches ToLower, and the inline form keeps that order. The equality checks stay case-insensitive through ToLower with Equals. An unrecognised value such as "other" must still call neither SetWorkspace. This file reads "Workspace" consistently. The list-queries file reads the lower-case "workspace" key inside the else branch, and I leave that as it is there. The description string must stay character-for-character identical, including the odd `name=internalconfig#` spacing.

For tests, I want to pin down that GetDescription returns exactly the same text as before. I also want to check workspace selection for an empty value, "Global", "GLOBAL", "local", and an unrecognised value: 1, 1, 1, 0, and no call. Finally, when CodedError is set and RFCUrl is present, the thrown error should still carry "Get Query Info" and the formatted ErrorCode and ErrorMessage. Otherwise an EngineException with the original message is thrown.